Dragging a server or server group in the manager's tree downward, past a sibling, lands it one position too far. The moved entry ends up below the node it was dropped on, and its stored index disagrees with where the user put it. Drops onto earlier positions already work. Dragging should place the item exactly at the drop target in both directions.

In the drag-drop handler, once the source and target nodes are known to differ, the code picks the destination TreeNodeCollection and computes an index from the target. For a Server it also writes that index into ServerIndex. Only after that does it call source.Remove(), and then nodes.Insert(index, source). When the source sits above the target in the same collection, the index is read while the source still occupies a slot before the target. Removing the source then shifts every later node up by one, so inserting at the stale index places the node one past the target, and ServerIndex holds that same off-by-one value.

I will call source.Remove() right after the Equals check, ahead of the index computation, so every index is read from the collection as it will be at insert time. I prefer this to subtracting one when the source precedes the target, which would need a separate same-parent and order test in each branch. Because the node is already detached, nothing before the insert may depend on source.Parent or source.Index. I need to check the ServerGroup and Server branches for that. A test should drag a server down past its next sibling and up past its previous sibling, and it should also move one across groups. In each case it should check the resulting tree order and ServerIndex.